The partial class files of ConPackUtilitiesRIO have built up long lists of using directives, and many of them refer to namespaces the code no longer touches: communication, layout, member mapping, zip handling, localizer, ACT tooling and more. They make it hard to see what each file really depends on, and they tie the project to assemblies it may not need. I want each file to import only what it uses, with no change in behaviour.

The partial class ConPackUtilitiesRIO is spread across several files, and each one opens with its own pile of imports. In this file that includes DRAVEVIO.PCM.Communication.ICommunicationManager at the top, and relative namespace imports inside the namespace block such as Layout, MemberMapppingTool, TypeSystems, Utils.Resources, Utils.SignatureFile, Utils.Drawing and Utils.Services, along with ICSharpCode.SharpZipLib.Zip. As far as I can tell, nothing in this part of the class, for example GetAvailableParameterSettings, resolves a type through those namespaces. I plan to keep the directives it probably still needs: the ParameterDataServer, CDSInterfaces, EnumTypes, Properties, System.Data, System.Windows.Forms, Utils.Extensions and Utility.Exceptions ones.

The risk with this kind of cleanup is that a directive I drop is the only thing making an extension method visible, or that a short name only resolves because of it. Relative imports like Layout or Utils.Helpers resolve against the enclosing namespace, so I can't judge them by name alone. The compiler is the real check. I'll remove the imports file by file and rebuild, rather than trust IDE hints. I'm also leaving the CA1416 pragma alone, because it is not related to the imports.

The sibling files get the same treatment. Two small tidy-ups come with it. One sibling file has an unused constant, MAGIC_LOGIC_POU_NUMBER; I'll delete it but leave its summary comment above the method for now. In another, the this. qualifier is dropped from the GetIEDVersion call. After that, it's worth checking whether any project references became dead, SharpZipLib for instance. No new tests are needed: a clean build, plus the existing tests passing unchanged, shows that behaviour is preserved.